In the circus scene, the gondola arm's motor is a plain parkable motor placed directly under the main arm. Nothing gives it a body fixed to the arm to read its angle against. The gondola arm should turn relative to the main arm it is carried on, so that its angle and parking behave correctly while the arm swings.

Right now Build creates gondelArmMotor as a ParkableMotorController parented straight to armMotorController's transform. Its hinge has no connected body. The gondola arm seems to need its own controller type, GondelArmMotorController. That type probably reads its angle against a connected body, so without one it has nothing on the arm to measure from. I'll add a Rigidbody "armMount" as a child of the arm. I'll parent the gondola arm motor under that mount and set its hingeJoint.connectedBody to the mount. Because the mount is the arm's child, the angle it yields is already relative to the arm. I could connect the hinge directly to the arm motor's own body instead. A dedicated mount, though, keeps the reference fixed to the arm without coupling to that motor's joint.

gondelMotor still hangs under gondelArmMotorController's transform, and the restraint under gondelMotor, so that chain stays as it is. Other places that assume gondelArmMotorController is a ParkableMotorController still need a look, probably the ride controller's field type. A test should check that the mount is a child of the arm and that the hinge's connectedBody is the mount. It should also check that the gondola arm's angle stays constant while only the arm turns.